The next/previous message navigation in the no-picture message view model is hard to read. The row looked up for the neighbouring message is held in a single-letter local, `m`, and that name is used across a long block that copies fields into the sort DTO and then opens the next window. The matching navigation code in the related view uses an equally vague name for the same row. I want the looked-up row to have a clear, descriptive name, and the same name in both places, so the two navigation paths read alike. Navigation behaviour must not change.

Right now both handlers in this view model start from `curIndex` and step it, one with `index += 1` and the other with `index -= 1`. Each then looks up the neighbouring row with `msgMoveModelList.FirstOrDefault(p => p.Index == index.ToString())` and stores it in `m`. If a row is found, the handler copies `createTime`, `msgId`, `MsgType`, `DeviceCode`, `DeviceName`, `alertSource`, `featureId` and `msgReqNo` into a `MsgDataSortDto`, calls `BuildSortArrStr`, and closes the current window. Otherwise it returns. After that, `m` is passed to `new NoPictureMsgWindow(m, msgMoveModelList)`, which is then opened with `ShowDialog`.

Nothing here is broken. The problem is legibility. A one-letter name is hard to follow over a block this long, where it is dereferenced eight times and then handed to a constructor. The related view does the same lookup under the name `obj1`, which is no better, so a reader comparing the two paths has to translate names in their head. I'm renaming the local to `model` in both handlers here, and the sibling code is getting the same name, so all four navigation paths refer to the row the same way.

I'm keeping this to a pure rename. The duplicated field-copying block invites pulling a shared mapping helper out of these handlers, and the view has its own copy as well. But that changes structure across two files, and a rename should be reviewable at a glance. The string comparison of `Index`, which the comment notes would not match a value like "05", is a separate concern. It is not something to fold into a naming change either, so it stays as it is and deserves its own look.

The risk in a rename is a clash or a missed use. The lambda parameter is `p`, so it doesn't collide. I still need to check that the class has no field or property called `model`, because a new local could shadow it and silently change what other code in these methods reads. Every use of `m` has to be renamed, including the constructor argument, which sits after the `if`/`else` block and is easy to overlook. The compiler will catch any leftover `m`, but it will not catch shadowing. Comments that describe the lookup don't mention the old name, so they stay as they are.

Since behaviour must not change, a test should pin down what navigation already does. Given a list whose `Index` values are "1", "2" and "3" and a current index of 2, next should select the row with Index "3" and previous the row with Index "1". The DTO fields should match that row, and the window should receive that same row. When no neighbour exists, the handler should return without opening a window.